Several event tests press buttons by firing their click handlers directly. That skips the interactable and visibility state a real player would face. A test could "click" a locked or already-claimed mob boss prize tier and pass, so a double-claim or early-claim bug would go unnoticed. The seasonal event tests also only read the loot value from the event's data. They never check that the hidden-stuff loot is set up and shown while the event runs, and hidden once it ends. The tests should press buttons the way a player does, and prove that claimed or locked tiers pay nothing.

Right now the bulletin, mob boss menu and prize tier tests press buttons through `onClick.Invoke()`. That calls the listeners no matter what state the button is in. So the claim test never checks what the prize tier buttons' `interactable` flags and active state are there to guard. It asserts that tier 0 is hidden after the claim, but nothing shows that a second press does nothing. It also never shows that tier 2, which starts not interactable, refuses a press.

I'd route every press through `OnPointerClick(null)`, as if a pointer had clicked the button. The point is that the button's own gate runs first, so disabled buttons stay silent. I still need to confirm what `OnPointerClick` does with a null event argument in our test setup. Stock button code probably reads the event's mouse button, and a null could throw instead of clicking. If it does, every test that presses a button this way fails loudly, which is at least easy to spot. I'll change the bulletin info/ok/skip presses and the mob boss play button as well, not just the claim buttons. Mixing the two styles would leave some tests unable to catch an interactability regression.

For the prize tiers, the test starts with `true, true, false` for interactable. After claiming tier 0, gold is 600 and the claimed state is `true, false, false`. Then I press tier 0 again and press tier 2, wait, and assert that gold is still 600 and the claimed array has not moved. I leave tier 1 alone on purpose, because it is legitimately claimable and pressing it would change the numbers. The pressed-again button is inactive, not just non-interactable. I need to check that a hidden button refuses the press too, not only a disabled one. Otherwise that half of the assertion proves nothing.

For the seasonal event, the active test now reads the loot from `HiddenStuffManager.loot` and asserts `LuckyStuff`. It also asserts that `HiddenStuffManager.Instance.root` is active. The inactive test asserts that the same root is not active. That moves the check from "the data says LuckyStuff" to "the thing the player sees is set up and shown". The inactive case matters as much as the active one, because a leftover visible root after an event ends is the likelier bug. I need to confirm that `loot` really is a static on `HiddenStuffManager`. I also need to confirm that the event manager pushes its loot there when it activates, and shows or hides the root on every change of state.

Other test files are moving to the same player-level style in the same pass. Examples are the app review prompt opening the store page and the hero card count. Those are separate fixes, and nothing here depends on them.

The tests should pin down four things. Real clicks work on enabled buttons. Re-clicking a claimed tier or clicking a locked tier changes neither gold nor claimed tiers. The bulletin ok/skip flow still walks through and closes the same way. The hidden-stuff root follows the event's active and inactive state.